When the active primitive's group properties change, the property columns in the grid are rebuilt and their values refilled from the last saved list. Any row added since the last save keeps its values at their old column positions, so once columns are added, removed or reordered, those values end up under the wrong property. Unsaved edits to saved rows are also replaced by the saved values. Every row, saved or not, should keep its current value for each property that still exists. Saving should also read only the property columns the grid actually has.

On `ChangedSource.GroupPropertyChange`, the handler sets `ColCount` to the new property count plus 3 and calls `SGW.Load()`. It then refills the property cells from `list[k - 2].properties`, matching on the title in row 0 of each column. That loop stops at `list.Count + 2`, so rows inserted since the last save are skipped. Their cells stay where they were, but the column titles above them have moved, so their values now sit under the wrong property. Saved rows get their last saved values back, which quietly throws away any unsaved edits.

Before touching `ColCount`, I will take a snapshot. For every row from 2 to `RowCount`, I record a title-to-text map built from columns 4 through `ColCount`. After the rebuild, each row is refilled from its own snapshot by title, and properties it did not have go through the existing else branch. I prefer this to extending `list` to cover new rows, because the grid is the true current state, and keying by title survives any reordering of the columns. One thing still needs a look: whether `SGW.Load()` can change `RowCount`. If it adds rows, indexing the snapshot by `k - 2` would run past its end, and a bound check would be needed.

The save loop runs `j` up to `ColCount + 1`, one column past the last. It probably reads an empty title and a null `CellValue`, so I will bound it at `ColCount`. Tests should cover a few cases. An unsaved row keeps its values after a property is added, removed or reordered. An unsaved edit to a saved row survives. A removed property's value is dropped, and a new property takes the default. Saving afterwards produces exactly one entry per property column and no empty key.